The career progression (J22) has no tests. Nothing checks that the displayed level follows the XP curve, stops at the last level, or that a player reaching every fifth level gets a diamond reward. That reward should appear in a message box over the game-over menu after the race, and the new level, coins and diamonds should still be in the profile after a restart. Without tests these rules can break silently. The existing game-over check is also too loose to notice an unexpected box on top of the menu.

The DerbyTests class covers the main-menu race, career missions and the destruction derby, but not progression. The career test's assertion that the screen contains "menu: GeneralGameOverMenu" also matches "menu: GeneralGameOverMenu > MessageBox". So it cannot tell whether a level-up box is stacked on the menu. I'll tighten it to require the menu name followed by a newline, so it only passes when the game-over menu is the top layer. That makes it a true counterpart to the new level-up test. I'll also add J22 to the class summary.

For the fifth-level reward I seed a profile with PROFILE_XP 4900 and first confirm the main menu shows TextXP="4". Then I run the Dust Bowl with the same crashes the career test uses. That test reports 500 XP gained for a first place, so the player should cross into level 5. After ButtonNext the screen should show the game-over menu with a MessageBox on top, carrying TextCurrentLevel="level 5", TextNextLevel="level 10" and TextAmount="20". Clicking ButtonNext again should close the box and leave the plain game-over menu.

Persistence is the other half. I call game.Restart() and check that the main menu reads TextXP="5", TextCoins="1800" and TextVC="20". That proves level, money and diamonds were written to the profile, not just held in memory. I reassign the game variable to the restarted instance, so I can't use a using block there. Instead I dispose the restarted game explicitly. The earlier instance is probably handled by Restart itself, which I still need to confirm.

For the curve I want a theory over its boundaries. 499 XP must still be level 1 and exactly 500 must be level 2, which pins the inclusive threshold. A very large value, 300000, must show 30, the last level, so the curve clamps and doesn't run past its table. Each case seeds XP, shows the main menu and asserts the TextXP value, so these tests fix the observable level without assuming how the curve is computed.